The entry/exit settings view has no way to ask the screen hosting it to show the extension selection. The user needs to pick an extension from that view, and the view should not have to know which host it sits in.

This file holds the shared delegates of the Lorritor.VIP7.PribeLor namespace. Today those are the update button and undo button handlers, which take a LorritorDSSConsoles written out by its full name. None of them lets a settings view hand a request back to its host. I want EntryExitSettingsView to raise an event and let whichever form hosts it open the extension selection. Giving the view a direct reference to that host would tie it to one parent. The delegate needs no arguments, because the host already knows what the selection should show. I am also dropping the using of the ElroZo.Hardware namespace. The delegates here name their types in full, so it is probably unused, but I still need to confirm the file compiles without it.

Elsewhere, EntryExitSettingsView has to declare the event and raise it. It should guard against having no subscriber so that nothing fails when no host is attached. Each host then has to subscribe and show the selection. A test should pin down two things: a subscribed host's handler runs exactly once when the view asks for the selection, and the view does not fail when nothing is subscribed.